The equipment toggling in PlayerConfigs is hard to read and maintain. Start and Equipa show or hide the renderers of the three hand sets (the torch hands under "hands2", the saber hands and the ring hands) through loops with meaningless counters such as num, num2 … num6 and arrays called components, components2 and components3. Equipa's parameter is just "i". I want these names to say what they hold, in the Portuguese the rest of the class uses, and the loops written in the ordinary form. Nothing the player sees or does should change.

Today Start hides every Renderer under the "handsSaber" and "handsRing" children. Equipa takes an object and compares it through RuntimeServices.EqualityOperator against 1, 2 and 3. In each branch it does the tag, ghost-flag, audio and SaberOn/SaberOff/SetOn/SetOff work, then runs three loops. Those loops turn the renderers under "hands2", "handsSaber" and "handsRing" on or off so that only the chosen set shows. Each loop declares its counter apart from the loop, caches the length in another integer, and counts up with an odd condition like num < num2. Reading it, I have to track six throwaway integers per branch just to see that every renderer in the array gets visited.

Nothing is wrong in behaviour. The problem is legibility. The names do not say which hand set an array belongs to, and the parameter i reads like a loop index, not the mode number. The class doc already calls the Equipa parameter a mode, so I will name it modo. For the arrays I will use renderersTocha for "hands2" (the fire/torch hands), renderersSabre for "handsSaber" and renderersAnel for "handsRing". Each loop becomes the usual form: start at zero, test indice < array.Length, increment. Because every loop now declares its own indice inside the for statement, the three loops in one branch can reuse the name without clashing. C# scopes a for-initializer to the loop body, and none of the enclosing blocks declare indice.

I considered pulling the repeated show/hide loop into a small helper that takes a child name and a bool. That would shrink Equipa a lot. But the request is to make the existing code readable, not to restructure it. A helper would also be a new member on a MonoBehaviour that other scripts might see. I keep the structure and only rename and tidy. A helper can come later if wanted.

On equivalence: the old loops read the length once, before iterating. The new ones read Length on every test. The array is a local that is never reassigned or resized inside the loop, so the bound is the same. An empty array still runs zero times. If a transform.Find call returns null, the old code throws a NullReferenceException, and the new code throws at the same point. The casts to Renderer and the enabled values in each branch stay exactly as they were: torch on and the others off for 1, saber only for 2, ring only for 3. Any other value for modo still does nothing, because the else-if chain has no final else.

Renaming the parameter from i to modo does not affect positional callers. It would only break a caller that passes it by name, which is unlikely for a method called from scripts. It is still worth a quick search for Equipa(i: before I finish. The method stays public virtual with the same signature type, so any override elsewhere still matches. The doc comments and inline comments about the "Ghost" tag stay correct and need no edit.

There is no logic to test beyond what the existing play behaviour covers. A check worth keeping would put a player object with the three hand children in a scene and call Equipa with 1, 2 and 3. After each call it would assert that exactly the expected set of renderers is enabled. It should also check that Start leaves both the saber and ring renderers disabled, and that a value like 4 leaves every renderer as it was.